Several accessors and helpers in the shared Base behaviour, and the ANGLE property on the camera class, are written in a roundabout way. Setters copy the current value into a temporary, overwrite it, then write it back. The prefab loader makes an assignment that does nothing, and CreateInstance names its generic parameter Type, which hides System.Type. I want these simplified so they are easy to read. Callers must see exactly the same behaviour.

The SVec setter fetches the Rigidbody, copies its velocity into v, replaces v outright with value, and assigns it back. The Rotate setter does the same with transform.rotation, and MaiCame.ANGLE does it with localEulerAngles. Unlike SX, SY and SZ, which change one component and so need the copy, these three replace the whole value, so the temporary is pointless. Assigning value directly gives the same result. I'm leaving the component setters alone because their copy is necessary.

In the prefab loader, when prefab is null the code loads from Resources and then writes the result into prefab before returning obj. That write is probably to a by-value parameter, so no caller ever sees it. Before dropping it I still need to confirm that prefab is not a ref parameter or a field, because then the line would be real caching. CreateInstance uses a generic parameter called Type, which shadows System.Type inside the method and makes the signature confusing. Renaming it to T and returning GetComponent<T>() directly keeps the same constraint and result.

Nothing else should change. Renaming a generic parameter does not affect call sites, since callers write CreateInstance<Enemy>(...) and not the parameter name. For tests, I would check that setting SVec, Rotate and ANGLE stores exactly the assigned value. I would check that CreateInstance still returns null when the spawned object lacks the requested component. I would also check that a null prefab still loads from "Prefabs/" plus the name.